Many polling steps convert Timeout and PollingInterval from milliseconds to seconds for their log lines by dividing by a bare 1000. The value is repeated in every step, with nothing to say what it means. These conversions should all use one named, shared milliseconds-per-second value so the logs stay consistent and readable.

Right now this step fills in Timeout from DefaultTimeout when it is zero. It then logs "Timeout" and "Polling Interval (time to wait before each try)" as "{0} seconds", dividing each value by a literal 1000. The same literal appears in the other polling steps, and in the S3 step also for ConsistancyInterval. Nothing ties those copies together, and a reader has to infer that 1000 means milliseconds per second. I want to divide by Const.SECOND in every one of these log conversions. It names the unit and keeps every step in agreement.

I still need to check that Const.SECOND exists and equals 1000 as an integer, and that Const is reachable from the PIPower namespace. If it were a double, the logged seconds would gain fractions. With integer division, sub-second intervals print as 0, the same as today. Behaviour should not change otherwise. A test should pin down the exact logged text for a known Timeout and PollingInterval, for example 5000 giving "5 seconds".